The entity classes in the GDM API disagree on what permission a new instance starts with. Some default to Permission.All, some to Permission.Full or Permission.Public, and some to hand-built OR-combinations of flags. The same classes also call the GetEnclosed display-name helper through different owners. Every entity should start from one common "full control" default and share the same helper, so new objects behave alike and callers can treat them uniformly.

Today GroupInfo initialises _Permission to Permission.All. Its sibling classes use Permission.Full, Permission.Public, or explicit flag combinations such as List | View | Retrieve | Store | Alter | Delete. I am settling all of them on Permission.FullControl as the single "everything allowed" default. I still need to check that FullControl covers every flag the old combinations set. If it does not, a freshly created object could quietly lose a right it had before, for example Browse or Design on CategoryInfo.

GroupInfo also has an id. Like DataLoad and CategoryInfo, it should implement IId so that code can reach ids generically. The Find method's display-name branch takes the code between '(' and ')' and searches by it. When nothing is enclosed, it compares the whole expression with DisplayName. That branch should call GetEnclosed on GdmApiExtensions rather than CoreExtensions, matching the other collections, and the lookup logic itself stays as it is. Tests should pin down that a new GroupInfo reports FullControl. They should also check that a lookup for "Name (Code)" resolves by code, and that plain text is still matched against DisplayName with excludeId respected.